On the TagillaHelperAgro boss page, the "Add Extra Spawns" and "Disable Vanilla Spawns" switches read and write the Rogues' (ExUsec) section of the boss config, not Tagilla's own section. Toggling them on the Tagilla page silently changes the Rogue settings. The Tagilla section's own values are never shown or saved. Each switch should show, change, undo and reset the TagillaHelperAgro section's values and leave the ExUsec section untouched. Otherwise users end up with a config that does something other than what the page told them.

Right now the two nullable bool properties, `_TagillaHelperAgro_AddExtraSpawns` and `_TagillaHelperAgro_DisableVanillaSpawns`, get and set `ModConfig.Config.BossConfig.ExUsec`. They also compare against `ModConfig.OriginalConfig.BossConfig.ExUsec` in `Utils.UpdateView`. Their undo methods restore from that same ExUsec original. The doc comments even say the binding goes to ExUsec, so this is probably a copy-paste from the Rogue page that was later written up as if it were intended. `BossSettings` already carries `AddExtraSpawns` and `DisableVanillaSpawns` as `bool?` on every section, so `BossConfig.TagillaHelperAgro` has the fields. The bug is only in which section the page points at.

The fix is to point every reference at `BossConfig.TagillaHelperAgro`: the getter, the setter's current-value write, the original value passed to `UpdateView`, and the undo source. I'm not adding special logic or a separate settings type. The page's other fields, such as BossZone and Time, already go through the TagillaHelperAgro section, and these two should behave the same way. The default methods set false and don't touch a section, so they stay as they are. I'll update the doc comments so they stop claiming ExUsec.

Null handling has to survive the switch. A missing key should still load as null and show Default, and undo should put null back rather than false. Because undo reads the original value straight from the TagillaHelperAgro section, that holds. The same binding exists in another version of this page (the one whose `UpdateView` takes the property name), and it needs the identical correction. The `BossSettings` comment says only Raider and Rogue use these fields, so it should also list TagillaHelperAgro. Whether a null value is left out of the saved file the same way for this section still needs a look.

The test should remove `"AddExtraSpawns": false,` from the config, render the page, and assert that the Tagilla section's value is null. Pressing Default should make it false while ExUsec stays null, and Undo should return Tagilla's value to null. Switching Disable Vanilla Spawns on should set Tagilla's value to true and leave ExUsec's at false. The pending-changes list should name the right property each time. The existing test currently asserts the wrong section, so it needs rewriting.